When a scripted dialog step in the UI test helper throws (a failed assertion or a missing control), the exception escapes onto the message loop and the dialog stays open. The test then hangs or fails somewhere unrelated. Such a failure should close the dialog and fail the test clearly, showing the original error and which dialogs were seen.

Today the Dialogs helper's timer finds the top modal form and records its title and message in Seen. It then dequeues the next step, or a fallback that counts Unexpected and cancels, and hands it to top.BeginInvoke. The BeginInvoke keeps the step out of the tick, so a dialog the step opens also gets answered. But nothing catches an exception the step throws. An Assert inside a step, like those in the new ServiceJobTests, would then surface on the UI message loop instead of in the test. The form would also never get a DialogResult, so the modal call the test made never returns.

I'll wrap the step in a lambda that catches any exception. It keeps only the first one in a public Failure field and sets top.DialogResult to Cancel so the modal loop unwinds. Dispose then throws a new exception whose message lists the dialogs in Seen, with the original as the inner exception. It throws before the Assert.Empty on leftover steps, because remaining steps are expected once a step fails, and that assertion would only hide the real cause. A test should pin down that a throwing step still closes its dialog and that disposing reports that step's exception.